In a mission scene, the tutorial instantiator registers itself with the wave manager but never starts anything. Pending training missions don't open their tutorial, the forced tutorial never runs, and the waves don't start on their own. A destroyed instantiator can also stay referenced. The scene needs to start the right tutorial, or the waves, once it is ready.

Today the instantiator's Awake only writes itself into WaveManager.Instance.tutoInstantiator, with the last one to wake winning, and OnDestroy is empty. Nothing calls LaunchWaveOrNextTuto at startup. The fix is a Start that chooses one path. If TutoManager.ShouldLaunchTutoMission1 or ShouldLaunchTutoMission2 is set, I instantiate the matching first or second mission prefab, and that tutorial starts the waves itself. If _forceTuto is set, I call LaunchWaveOrNextTuto(false) right away, so the tutorial exists in time to hear the scene become ready. Otherwise I subscribe to WaveManager.SceneIsReadyEvent and launch then.

I also want InGameScene.Instance to hold this instance, alongside the tutorial manager reference that the result panel now uses. OnDestroy has to unsubscribe from the static event and clear the wave manager's reference, but only if it still points to this object, since a later instance may have replaced it. TutoDedeLaBraise and TutoCover move to the same ready events and still need their wiring checked. A test should confirm that each branch starts exactly one thing and that destroying the instantiator leaves no stale handler.